Several failures in the main activity happen silently or break the app. A failed database barcode scan leaves no trace in the log. When a plugin update download throws, the user sees nothing and the update flow never finishes. Leaving the activity can crash if the screen-lock receiver was never registered. The lock action sometimes stops firing when the screen locks. On ATOL Smart.Pro and Newland N7000R devices, startup can hang while the scanner plugin loads. Errors should be logged or reported, and these devices and lifecycle paths should behave reliably.

Right now the barcode scan from the database catches every exception and drops it, so the caller only gets the default result with no explanation. In both plugin update paths, the one calling CheckUpdate.Download and the chunked one calling CheckUpdate.DownloadChunked, a bare catch swallows the error. CheckUpdate_DownloadComplete is only subscribed to the DownloadComplete event, so if the download throws before it starts, the completion handler never runs. Whatever cleanup or user feedback lives there is skipped. For the scan I will log through Log.Write with a localized LR.Get message and the exception. For the downloads I will call CheckUpdate_DownloadComplete myself with an AsyncCompletedEventArgs that carries the exception and cancelled set to false. That way a synchronous failure takes the same path as an asynchronous one, and I don't need a second error branch. I still need to check that the handler copes with a null sender and checks args.Error before it touches anything that assumes success.

In teardown, UnregisterReceiver(screenLockReceiver) runs every time. Android throws when a receiver that was never registered is unregistered, so any path that skips registration crashes on the way out. I will wrap that call in the `registered` flag. I need to confirm the flag is set exactly where the receiver is registered and cleared after unregistering, so a second teardown does not throw.

LockReceiver keeps its action in a WeakReference<System.Action>. The delegate passed in is probably a lambda that nothing else holds on to. The GC can then collect it, TryGetTarget fails, and the lock action quietly stops running. The weak reference gains nothing here, because the receiver's lifetime is already bounded by register and unregister. I will store the delegate directly and invoke it when resultFlag is true and it is non-null. The strong reference keeps the activity alive for as long as the receiver does. That is acceptable only because unregistering happens in teardown, which is another reason that path must be correct.

For "atol smart.pro" and "n7000r", the switch calls LoadPlugin with System.Threading.Timeout.InfiniteTimeSpan. That can block forever. I will remove those calls so both cases only set pluginIntentName and pluginPackageName, like the other cases. I still have to confirm that the code after the switch loads the plugin from those names with a bounded timeout, so the plugin is loaded once and not skipped. Tests should check four things. A throwing download reaches the completion handler with Error set. A scan exception is logged. Teardown without registration does not throw. The lock action still fires after a forced GC.